When the login page appears, its entrance animations on Logo and lytMain run from a background task rather than the UI thread. When the login outcome is neither the path that leads to VerifyPage nor its expected case, the loading indicator keeps spinning and any saved user data stays behind. The user is left stuck with no feedback. A failed login should clear the saved data, hide the spinner and, where appropriate, tell the user to try again later.

In OnAppearing the fade animations for Logo and lytMain are started through Task.Run. That puts view manipulation on a thread-pool thread, which is probably unreliable and can throw on some platforms. Switching to Device.BeginInvokeOnMainThread keeps the async lambda but runs it on the UI thread. That is the natural choice here over something like ConfigureAwait, because the animations touch views directly.

In the login switch case, the success branch sets App.Current.MainPage to VerifyPage. The surrounding nested conditions have no else branches, so when a check fails nothing happens and indLoading stays visible. I'll add an else to the inner check that calls App.ClearUserSavedData, hides indLoading, and shows a "Process Failed!!" alert with "Please try again later." I'll add an else to the outer check that clears the data and hides the spinner without an alert. That outer check may already have reported its own error, but this still needs a look. A test should confirm that each failure path hides the spinner and clears the saved data.